Several test classes each carry their own private copy of the same small helpers: reading a run's PlayerPrefs file, building a path under its data folder, and pulling a bracketed label out of a tree dump. DuelTests repeats ARQuizTests' Label. The copies can drift apart, so each helper should live in one place that every test uses.

DuelTests has a private static Label that matches the name followed by a space and a bracketed value, then returns the first group. ARQuizTests has the same method, also private, so the duel test cannot reach it. The wider cleanup moves Prefs and Local onto StartRun as instance methods, because they only use run.Data. Label has nothing to do with a run. It only parses output text, so it does not belong on StartRun. I am making the ARQuizTests copy internal and deleting the one in DuelTests. A new shared helper class would work too, but for a single text helper it is more than this needs.

The call site in the matching step becomes ARQuizTests.Label with the same argument, "rightPLayer\n    name", so the regex and the behaviour do not change. Other callers of Label in this file, if any, still need a look, and so does whether Regex is used anywhere else here once the method is gone. No new test is needed. The existing duel match assertion already shows that the shared helper still pulls out the opponent's name.